A failed connection leaves the player stuck. Scanning an address nobody answers gives no failure result: the failure panel never shows, the success panel may appear, and the player cannot retry. Reconnecting after a drop and going back into fishing also breaks, because a request already registered under the same key gets registered again. Failures should show the failure result, and both retry paths should work cleanly.

In ClientManager's connect callback, the socket is taken from the async state and treated as connected if it is non-null, and EndConnect is never called. A refused connect therefore never throws there, the catch never runs, and nothing tells the UI that it failed. I'll call client.EndConnect(ar) so the failure surfaces as an exception. In the catch, besides logging "连接失败", I'll broadcast JoinEventType.ShowResult with false so the scan panel can show resultFaild. The second problem is that BaseRequest registers itself with gameFacade when it starts but never unregisters. When its scene objects are destroyed and rebuilt on reconnect, the new request probably collides with the stale entry, which gives a "same key" error. A virtual OnDestroy that calls a new GameFacade.RemoveRequest, which forwards to requetM.Remove, keeps the registry balanced. Subclasses that override OnDestroy will need to call the base method, and that still needs checking.

The tests should pin down both paths. Scanning 127.0.0.2 should scale resultFaild to 1, leave resultSucess at 0 and keep AR inactive. Reconnect plus a scan of 127.0.0.1 should then reach "phone connected". For the drop path, after againConnect, rescan, goAR and fishing, the log must not contain "same key", and a Fishing message must still scale sucessFishing. Main's panel subscribes on the thread pool, so a short sleep is needed before the rescan.